The AGA892 DC send-to-device operation handles a failed device write in three places: ChooseComputeType, the gas table batch and ReferenceCondition. Each place repeats the same sequence: show an error telling the user to close the UIP and retry, ask the host to close the UIP, log the failure, and stop the send. These copies have already drifted in wording and comments. They are easy to change in one place and forget in another. I want one consistent failure response for every write in this send, with no change to what the user sees happen or what the log records.

Today the send operation checks each write with FDAStatusCode.IsError(callResult). There are three of these checks: ChooseComputeType, the gas table batch and ReferenceCondition. Inside each one it builds a "Failed to write … Close UIP and retry" string and passes it to Controller.ShowErrorMessage. It then calls Helper._CloseMeRequestCallback, logs the same AGA892DCSendToDeviceOperation::BeginAGA892DCSendToDevice error text through Log.Error, and returns false. Only the first copy has a comment that explains the close request. The gas table copy uses its own phrasing, "Failed to write the gas table parameters." The ReferenceCondition check is also written as "if(", which is out of step with the others.

The problem is duplication, not a fault in behaviour. Any future change to the wording, the order of the calls or the log text has to be made three times. The copies have already started to diverge. I will move the sequence into one private method of the operation class. It takes the parameter name and the call result, and it returns false so that each call site becomes a single return statement. I prefer this to keeping the inline copies and only syncing their text, because syncing by hand is exactly what has already failed here. Returning bool rather than void means no call site needs its own return false after the error path. The explanatory comment about the close request moves onto the method's summary, so it covers all three cases and not just the first.

There is one visible consequence. The shared format string is "Failed to write {0} parameter.", so the gas table case will read "Failed to write gas table parameter." instead of the current plural wording. I accept that as the cost of having one message. The error code and message parts stay identical, and the log line was already the same text in all three places. The call order does not change: show the message, request the close, log, then return false. I will also tidy the "if(" spacing while I am in that block.

The hot-item handling must not move. ClearConfigHotItems for ChooseComputeType runs only after a successful write. ClearAllHotItems and _WriteItems.Clear run only on full success, so a failed run still keeps its pending items. The helper must not touch any of that. I need to confirm that callResult really is an FDAStatusCode at every site, since that is the helper's parameter type. I also need to check that Controller and the static Helper._CloseMeRequestCallback are reachable from a private instance method, which they probably are because they are used in the same class.

A test should force each of the three writes to fail in turn. For each one it should check that the message shown contains that parameter's name, the result message and the numeric code. It should check that the close callback fires exactly once, that one error is logged, and that the send returns false. It should also confirm that the hot items and the write batch are left untouched. A success run should still clear both and return true.